The two device event handlers on the sync server, sg_DeviceDeleted and sg_DeviceAdded, cast the sender to a SyncGroup and store it in a local named `sgp`. That abbreviation is unclear and makes the cleanup logic harder to follow: removing the group, deleting its saved XML and config files, and deleting its metadata folder. I want the local to have a plain, descriptive name in both handlers so the code reads clearly. Behaviour must stay exactly the same: the same files and folders are deleted or saved, under the same conditions.

Both handlers cast `sender as SyncGroup` into a local named `sgp`. In sg_DeviceDeleted, when `GetDeviceCount()` returns 0, the handler calls `DeleteGroup`. It then deletes `GroupName + ".xml"` under `SavePath` and under `ConfigDirPath`, if each exists, and recursively deletes the group's folder under the CommonDocuments metadata path. Otherwise it calls `SaveGroupToXML(SavePath, ConfigDirPath)`. sg_DeviceAdded only saves. The name `sgp` is three characters of noise repeated through the most file-heavy part of the class, and it hides that the variable is simply the group that raised the event.

I will rename the local to `group` in both handlers. I considered leaving sg_DeviceAdded alone, but having two handlers with the same cast under different names would be inconsistent. A wider cleanup is possible too: pulling the repeated `Path.Combine(..., GroupName + ".xml")` into a variable, or guarding against a null result from the `as` cast. Either would change structure or behaviour, so I am keeping this to a pure rename. The existing comments, including the note that event handlers stay attached after removal, stay as they are. The `Groups` property and the other members keep their names. The local is method-scoped, so nothing outside these two methods refers to it, and no other file needs to change.

Because it is a rename, behaviour should be identical. A test should confirm this. It should remove the last device from a group and check that the group is removed and that the .xml files in both directories and the metadata folder are gone. It should also remove a device from a group with devices left, and add a device, and check that the group's XML is rewritten.